Saving federal tax rates loses precision: the rate is written with only two decimal places, so a rate such as 0.205 is stored rounded. Rates should be stored exactly as entered. A mistyped rate should also produce the form's save error, not leave the cell stuck in edit mode.

When the federalTaxRate row is updated, the code formats the rate with ToString("N") and the Constant, maxValue and minValue with plain ToString(). "N" means two decimals with group separators, so any rate with a third decimal, such as 0.205, is rounded before it reaches the UPDATE. The fix is to format the rate with plain ToString(), the same as its siblings. That keeps the digits that were entered and drops the group separators. I could pick a round-trip format instead, but matching the other three values keeps the code consistent. Both the old and the new formatting follow the current culture, so that behaviour does not change.

The grid also needs attention. It should hold text in its cells, because under Mono a numeric cell stays in edit mode when given bad input, so the save's message is never reached. The provincial grid should be treated the same way. A test should pin down that saving 0.205 stores "0.205|2793.0" and that the cell reads back as 0.205. It should also check that typing "abc" shows "Cannot save federal tax rates", leaves the cell out of edit mode and keeps the stored value unchanged.